Undo for free-form shapes is unreliable. After a free form is saved, dragging one of its vertices or adding a new vertex also changes the saved state, so undo cannot bring back the earlier outline. A shape rebuilt from saved properties also stays tied to them. Saved free-form state should stay as it was captured, whatever later happens to the shape on the canvas.

The properties object for free forms copies the point list only when IsCopy is set. Otherwise the constructor stores freeForm.Points directly, so the saved state and the live shape share one List<Point>. The two CreateGraphics overloads have the same gap: the canvas overload passes this.points uncopied when not copying, and the no-canvas overload always shares the list, which its comment even states. Any in-place change to the shape's points, such as moving a handle or inserting a vertex, therefore also changes the history snapshot, and undo puts back a "before" state that already holds the edit. The fix is to copy with CreateCopyOfPoints on every path, both when capturing and when rebuilding, so neither side can alias the other. The IsCopy branch in the constructor then does the same thing as the else branch. I leave it as it is for now rather than reshape that logic. The new poly-line properties class already copies in both directions, which fits this approach.

A test should capture properties from a free form, change or add a point on the shape, and check that the saved points are unchanged. It should then rebuild a shape, edit its points, and check that the properties stay the same. Other multi-point property classes probably need the same look.